The battle tests check too little of what a player sees and hears. The sound checks only confirm that a sound was named, not that it plays at the volume the sound setting asks for. Nothing confirms that the tank's tracks scroll while driving or that the engine is heard at all. On touch devices, firing through the on-screen fire button is never exercised. Nothing guards against the player's own tank, whose AI is off, running AI code and logging errors. I want the tests to cover these, so that silent, frozen or broken behaviour fails a test.

Today the driving test asserts that `reports` contains "[sound] sound_move", then "[sound] sound_idle" among the reports after that one, and the firing test looks for "[sound] sound_reloading". `reports` is used with `IndexOf` and `Skip`, so it is a list of strings, and `Assert.Contains` on it needs an exact element match. If the sound report is to carry the volume it plays at, as it probably must for the setting to be checked, then each of these strings has to gain " at volume 1". The `IndexOf` lookup needs the same text. If it stayed unchanged it would return -1, and `Skip(-1)` skips nothing, so the idle check would quietly search every report instead of only those after the move sound. I am writing the volume into the expected text, not parsing it out, so a wrong volume fails the same way a missing sound does.

In the driving test I also want proof that the tracks move and the engine runs: `Player.ani_con.lvdai_offset` above zero after six seconds of throttle, and an "[sound] engine at volume 1" report. That relies on the built tank having its track renderers and a looping engine source. I also need to check that sound sources no longer play on awake, or the reports may include noise that was never asked for.

In the touch test, once both touches end, a click on `fire_button` should spawn a `paodan(Clone)`, the same shell the mouse path spawns. I put it before the platform is restored to WindowsPlayer, so the touch controls are what fire. In the AI test, after twenty seconds I assert that `errors` never mentions `ai_con`. That pins down that a disabled AI on the player's tank is not run, not just that it causes no damage.